Code that listens for user-info refresh events still subscribes to EVENT_TYPE.EVENT_USERINFO_REFRESH. User-info refresh notifications are moving to the key that NetworkGameData provides. Until this listener moves with them, the view can miss refreshes or fail to build. Registering and removing the listener should both go through the NetworkGameData key.

Right now RegisterNotify adds RefreshUserInfoBDC to the UniEventDispatcher NotificationCenter under EVENT_TYPE.EVENT_USERINFO_REFRESH, and RemoveNotify takes it off under the same key. Nearby files are dropping their local enums for shared definitions. GameMode.Normal replaces ModularFsmState.NORMAL, and Consts_Fields.GAME_STATUS_GAMING replaces the gameStatus enum. So the user-info refresh event probably now lives on NetworkGameData as EVENT_USERINFO_REFELSH. The spelling looks odd, but I have to match that member exactly. Fixing the spelling here would just fail to compile or point at a different key.

Add and remove have to use the same key. If only RegisterNotify changes, the RemoveEventListener call in RemoveNotify silently does nothing, and a stale callback survives after the view is gone. So I update both calls together. The fashion and prop notifications stay as they are. I still need to check that whoever posts the refresh now posts under NetworkGameData's key, and find any other listeners that still use the old key. A test should post the event under the new key and check that RefreshUserInfoBDC runs. After RemoveNotify, posting again should not call it.